The battle test checks that server damage lowers a monster's HP until it dies, but it never checks that the player sees the damage. If the floating damage numbers broke, nothing would catch it. The test should also confirm that the number from a damage message appears on screen.

Monsters_Appear_AutoFightAttacks_DamageKillsOne sends Damage(mainChar.DBID, 1, 120) and asserts only that the nearest monster's HP drops to 130. After a second hit of 200 it asserts the HP is 0 and that the death01 animation is on. The visible result of a hit, the damage number, goes untested. So a regression in how damage text is spawned would pass unnoticed.

Right after the first hit, while the label is probably still alive, I'll assert that some UILabel in the scene reads "120". This follows how the level tests look for sdMsgLine text through Object.FindObjectsOfType. I'm not matching on a specific prefab or position, because that would tie the test to layout details. Checking after the second hit could run into the death handling, so one check after the first hit is enough. The header comment also needs updating to say the damage shows as numbers.